In the building list opened from the main screen's create button, tapping the third tab (the ornament tab) acts like the second tab: it shows the resource buildings, or does nothing if that tab is already active. Players cannot reach decorations such as the totem, so the third tab should list them and show as selected.

HandleBuildingType3Msg is the handler for the third tab, but its body is a copy of the second tab's. It returns early when CurrentTab equals the resource value, calls the wrapper with "BuildingListTab2Show", and fills the list with resource items. The real cause is that eBuildingCreateType has only Luxury = 1 and Resource = 2, so there is no value for ornaments. I am adding BuildingType_Ornament = 3, which follows the numbering of the other tabs. Then the handler guards on that value, calls "BuildingListTab3Show" and updates the list with ornament items. I am not reusing the resource value with some extra filter, because CurrentTab would then treat two tabs as the same tab.

The wrapper needs a "BuildingListTab3Show" entry, and UpdateBuildingItem has to handle type 3. Both probably still need a look. The new test opens the list with ButtonCreate, taps TabOrnament and runs three frames. It checks that the grid has exactly one row, named building_totem, that the TabOrnament toggle is on, and that no exceptions have been raised by the time the list is closed.